Several analog-output problems need fixing in this module screen. When the data-format conversion exits early, the format flag stays cleared and UpdateAO stops behaving correctly. Offline resets choose the 4 mA versus 0 output from the wrong type code. 87028C and 7021A modules send wrong negative raw values. The 97024 module does not show its battery-backup option. Typing an unparsable over-protection value crashes the handler and leaves the wait state stuck. Each of these should behave correctly, and a bad over-protection entry should be reported to the user instead of throwing.

The data-format routine sets hasUpdateDataFormat to false before it checks whether the module is online with no slot (gIO.isOffline false and gIO.slotLocate below zero). The comment says the flag is cleared during the conversion and set again at the end. An early return therefore leaves it false for good. I'll clear it only after the guard, so nothing changes when the routine bails out. In the offline reset branch the 4 mA test reads gIO.useAOTypeCode[chIndex], while the surrounding code already has a local typeCode. That local is probably the type being applied, so the stored array may still hold the old value. I'll use typeCode there.

The 87028C/7021A path is plainly out of order. It adds 4096 to a negative ResultData before aoFloatToHex runs, and aoFloatToHex then overwrites ResultData through the ref. The wrap tests a stale value and its result is thrown away. Converting first into the -2048..2047 range and then folding negatives into 12-bit two's complement gives the intended encoding. A test should check that -10 V produces 2048 and that values at or above 0 V are left unchanged.

The battery-backup block is gated by substring checks for 7028U, 7024U and CI. The 97024 module also supports it, but none of those substrings matches. I'll add an exact ID == "97024" check rather than an IndexOf. A substring match on "97024" is safe today, but an exact match keeps the condition from catching unrelated future IDs. What the block then shows still depends on gIO.hasBatteryBackpu, which is unchanged.

In the over-protection setter, Convert.ToSingle on txtOvp[chIndex].Text throws on empty or badly formatted text, and the comment notes it depends on culture. The exception also skips Var.waitFlag = false, which probably leaves the UI waiting. I'll wrap the parse, the write and the read-back in a try/catch and report through EventCenter.Raise. The catch keeps the handler from crashing, and because Var.waitFlag = false sits after the block, the flag is still reset. A test should feed "abc" and confirm that the event is raised and waitFlag ends up false.